Contacts converted from Notes documents come out wrong. The e-mail fields (the default address and Email1) hold the "other" telephone number instead of the person's mail address. The name suffix is written into the surname, so it is lost when a last name exists and shows up as the surname when one does not. The final step that turns the saved contact into a message also reads the stream from where saving left it rather than from the start. I want contacts whose e-mail, surname and suffix match the source document, so that exported contacts can be trusted.

Right now the contact conversion reads the "Suffix" item into NameInfo.Surname, and the "LastName" block then writes Surname again. A comment even explains that LastName wins because it comes later. So the suffix is never stored anywhere useful, and a contact with no LastName gets its suffix as its surname. The fix is to put Suffix into NameInfo.Generation, which is the MAPI field meant for it, and leave Surname to LastName alone. With that, the comment about write order no longer applies and can go. A document with only a suffix then has an empty surname rather than a wrong one.

The e-mail fields read the item "miscPhone1". The existing comment admits that this differs from "MiscPhone1", the other-telephone item, only in case. Notes item lookup is probably case-insensitive, so both names reach the same phone number, and that is what ends up in DefaultEmailAddress and Email1. The reads belong on "MailAddress". There are two separate contact-building paths with the same pair of assignments, one near the top of the contact code and one further down, so I change both and not just the first. I keep the comment, but reword it to say plainly that MiscPhone1 is the phone number.

At the end, mapiContact.Save writes into mem, and MapiMessage.FromStream then reads from the current position, which is the end. The current comment only warns about this. I set mem.Position to 0 before reading. The calendar and note converters have the same save-then-read pattern and need the same rewind. The note converter also needs its categories fixed. The tests should pin down that a contact's DefaultEmailAddress and Email1 equal the person's mail address and not the MiscPhone1 value. They should also check that a suffix lands in Generation and leaves Surname as LastName, and that the message built from the saved stream comes back intact.